Saving a JSON model that contains non-ASCII text, such as an experiment named "Prüfung 样本", loses those characters. Older JSON templates that only load through the fallback path also fail to load. Users need names in any language to survive a round trip, and existing template files must still open.

In the serializer's Save, the JSON string is turned into bytes with Encoding.ASCII, so every character outside ASCII becomes '?' before it is written. Load has a fallback: when the first attempt in the try block throws, the catch wraps the same stream in a StreamReader and deserializes the text. The first attempt has probably already moved the stream position, so the reader starts partway through and the JSON is broken. That would explain why an older schema-1 template fails to load.

The fix is to rewind the stream to the start before the fallback reads it, and to encode with UTF8 on save. This relies on the stream being seekable, which holds for MemoryStream and file streams. Plain ASCII bytes are valid UTF-8, so files written earlier still decode the same way. A test should save an experiment with a mixed-script name and check that the name loads back intact. It should also load a schema-1 template from ASCII bytes and check that its name comes back and that PlateType defaults to 0.